When the Dordalio app runs with VAS_SERVER_URL set, for example against a local test server, web API initialization for a transportation company overwrites every server path with that operator's fixed addresses, so the override has no effect. The start-up tests need the variable to win in every environment. The start and destination tariff point pickers of the relational shop and of the Cibo station choice also need to resolve from the container, so the app starts fully against such a server.

Right now WebApiInitialization switches on TransportationCompanyType, and each case sets all four server paths (dev local machine, dev, test, prod), or the default case throws ArgumentOutOfRangeException. The comment says CreateVasWebApi has already put VAS_SERVER_URL into every path, but this switch runs afterwards and replaces it. To keep the override in force, I read VAS_SERVER_URL again after the switch. I trim a trailing slash, and if the value is not empty I write it into all four paths. I considered leaving out the operator paths whenever the variable is set. Applying the override last keeps the switch unchanged, and the unknown-type exception still fires first. An empty or unset variable leaves the operator's paths alone. I am updating the summary comment to say this.

Besides that, the container needs IStartTariffPointSelectionViewModel and IDestinationTariffPointSelectionViewModel, both mapped to DordalioTariffPointSelectionViewModel through its new constructor that takes no product parameter. They are transient, so each pick gets its own instance. The tariff point lookup also falls back to matching a zoneless station by ident. The start tests use a VasServerFixture, and Dispose clears VAS_SERVER_URL so it does not leak into later tests. A test should check that with the variable set, every operator's environment points at the fixture's URL and the app resolves both pickers.